The standards classes and enum helpers need to compile against the Orion host API (Jaldevel.Orion.Core.HostAPI), which the project is starting to use. Once that namespace is imported, enum names such as TraceDetectorEnum and UnitsEnum become ambiguous or resolve to the wrong type. The goal is a clean build with the public detector and unit signatures unchanged.

Today this standard's SetTraceDetector and GetTraceDetector use the bare name TraceDetectorEnum. With only InstrumentViewInterface imported, that name means the interface enum, and EnumHelper converts it to and from the native detector stored in _data. Bringing in Jaldevel.Orion.Core.HostAPI probably adds another visible TraceDetectorEnum, and a UnitsEnum too, so the bare names no longer bind cleanly. The native enums that the helpers call NorviRio.TraceDetectorEnum, NorviRio.UnitsEnum and NorviRio.AmptUnitEnum now have to be reached as global::, so the native types probably live in the global namespace.

I could alias or drop one of the usings, but the host API import is needed. Fully qualifying the public signatures as InstrumentViewInterface.TraceDetectorEnum states exactly what callers have always received. In EnumHelper I use global:: for the native side. The same fix goes into the other standards, including SetPowerUnit and GetPowerUnit, and into the XUnit and YUnit properties of the spectrum and waterfall data. WaterfallMarkerData also needs the Content member that iMarkerData probably now requires. A test should pin down that detector and power-unit values still round-trip unchanged through the setters and getters.